The upload wizard hard-casts the object returned by GetService() to CADClient before asking for site restrictions and drawing export settings. That ties the wizard to one concrete client class and fails at runtime for any other service implementation. It should work against whatever service it is given.

Right now, when ExportSheets is on, the view calls Context.Options.GetService(), casts the result to CADClient, and only then calls GetSiteRestrictions with BuildingID and BuildingModelID. Further down, GetDrawingExportSettings is also reached through a cast of `client` to CADClient. Both casts throw InvalidCastException if the service is anything other than CADClient, such as a test double or another client. They also hide the fact that the wizard only needs these two calls, not the concrete class.

My approach is to call both methods directly on whatever GetService() and `client` already are. This only compiles if the type they return declares GetSiteRestrictions and GetDrawingExportSettings, and I still need to check that. If it doesn't, that interface or base class has to gain both methods with matching signatures, and every implementation has to provide them. The existing null check on restrictions stays as it is. A test should drive both paths with a non-CADClient service and confirm that restrictions and export settings come through without a cast failure.